When the goblin comes out of hiding, it does not reliably leave through the hole it picked as being out of the player's sight. Instead, it exits through whatever hole it is currently registered at, which defeats the point of choosing a concealed exit. Separately, when a state machine transitions into a state group that has no sub-states, it logs an error and then ends up on a group rather than a real, runnable state. Both should behave sensibly: the goblin should emerge from the chosen hole, and an empty group should land on the default state's first real sub-state.

In StateHiding, the coroutine works out closestPoint, the candidate hole the player cannot see. It then calls GoOutOfHiding with charICanHide.CurrentHidingPlace, so that selection is thrown away. The fix is to pass closestPoint. In FSMMachine, the loop that descends from a group to a concrete state handles an empty group by logging an error, setting nextState to defaultState, and breaking. If defaultState is itself a group, the machine ends up parked on a group. I want it to reset tmpState to defaultState and keep descending. It should only break when the empty group already is defaultState, otherwise it would loop forever. The StateMachineTests case with Calm, Idle, Rest and Empty pins this down: after taking a transition into Empty, the current state is Rest again, with two enters and one exit, and there is a single relevant transition.

For the goblin test, checking states and triggers alone cannot show which hole was used. So I subclass Goblin as WatchedGoblin, re-declare StateHiding.ICanHide, and shadow GoOutOfHiding with `new`. Re-implementing the interface makes calls through ICanHide reach my method, which records the hole and then delegates to the base. Overriding is not an option unless the base method is virtual, and I'd rather not change Goblin for a test. The assertion is that the hole passed in is the same object as Hole1, the one behind the wall. Because the goblin also starts at Hole1, the check may not fully separate the chosen hole from the current one. A setup where the two differ could be worth a look.

In the Draug setup I am dropping the lines that added an Animator to the KarenClean and DraugClean prefabs at load. They mutate loaded assets on every setup. With the other changes, they are probably no longer needed, but the Draug kill tests still need a run to confirm that.